The report-export code that builds composite print links for DevExpress grids and charts uses confusing local names. The grid link goes by `tmplink` in one place and by `tabellink` (apparently a misspelling) in two others. The helper that wraps an `IPrintable` names its local `link`, the same name the calling methods use for the composite link. This makes the code harder to read and to search. The wanted outcome is one clear, consistent name for the grid's printable link everywhere it appears, and a helper local that no longer looks like the composite link. Printing and export behaviour should not change at all.

Three methods each wrap a `GridControl` in a `PrintableComponentLink` through `CreatePrintableLink`. The first loops over controls and checks `c is DevExpress.XtraGrid.GridControl`. The other two add one or two chart links first and then the grid. In every case the code reads `gc.FocusedView`. For a `BandedGridView` it sets `Landscape` from a ternary that yields true on both branches. For a plain `GridView` it sets `Landscape = true`. It then adds the result to `link.Links`. The same object is called `tmplink` in the loop and `tabellink` in the other two methods. Inside `CreatePrintableLink` the new link is also called `link`. That is legal, because it is a separate scope, but a reader moving between the helper and its callers sees `link` meaning two different things.

I want a purely mechanical rename. I'll use `gridLink` for the grid's link in all three places, which sits naturally beside the existing `chartLink` and `chartLink2`. I'll use `componentLink` for the helper's local. I thought about pulling the repeated `BandedGridView`/`GridView` branch into a shared helper, since it appears three times. I also thought about collapsing the redundant `AllowHtmlDrawHeaders ? true : true` into a plain `true`. I'm leaving both out. Either one would turn a rename into a behavioural refactor, and the odd ternary may be a placeholder someone meant to revisit. That is worth raising on its own rather than burying here.

There are a few edge cases. Each new name must be unique in its scope. In the loop, `gridLink` lives inside the `if` block, but C# still forbids it from reusing a name already declared in an enclosing scope of the method. In the two chart methods it sits next to `chartLink`/`chartLink2`, `baseview`, `bgv` and `link`, and none of those collide. Every reference needs updating: the `Landscape` assignment and the `Links.Add` call in both branches. A missed reference would simply fail to compile. No other file should depend on these local names, though I still want a quick search for `tabellink` and `tmplink` to confirm nothing else uses the misspelled form.

Nothing about behaviour should change, so a test should pin down the link structure. For a grid with a `BandedGridView` and for one with a `GridView`, I'd check that the composite `link.Links` has the same number of entries, in the same order. Chart links should still be portrait and grid links landscape. I'd also confirm that `CreatePrintableLink` still returns a link whose `Component` is the passed `IPrintable`. A clean build plus one export of each report type would cover the rest.